On a gamepad there is no way to open the in-game menu during a puzzle. Players without a mouse cannot pause, reach settings or save. Pressing Start on the pad should open that menu, just as clicking its icon does, once per press.

The puzzle screen's input code already reads the pad and keyboard. Space or pad A drive one toggle, and Enter drives photoToggle through InputHelpers.NoRepeatToggle, each with its own "pressed" latch so a held key fires only once. Nothing looks at Buttons.Start, so a pad-only player cannot reach the menu that the icon click opens. I'll add a startPressed latch next to enterKeyPressed and pass padState.Buttons.Start through NoRepeatToggle. When it reports a new press, I call ShowGameMenu, the same path the icon uses, so the menu's behaviour is not duplicated.

The latch has to start out set. Initialization already marks every latch as pressed so that a button held over from the previous screen doesn't fire straight away, and startPressed belongs in that chain. This matters because Start is also what leaves the start screen. I'm passing the existing toggle by reference only because NoRepeatToggle needs one. I'll use its return value rather than that toggle's state, though it probably deserves a look. A test should hold Start and check that the menu opens exactly once, and that it does not open on the first frame when Start is already held.